The wall report table that lists stiffener flexure reinforcement envelopes is hard to read. Every unit symbol and formatter lookup in its header and row writers spells out the full `MeldaZa.CoreAssets.Units.UnitsMetadata` path, so the lines are long and the column setup is buried. The sibling stiffener shear and torsion tables are getting the same tidy-up, and newer report tables already refer to `UnitsMetadata` by its short name. This table should match them. The generated report must not change: same column symbols, same formatting, same alignment and same failure styling.

Today `WriteHeader` reads the percent, force, moment and reinforcement-area symbols, and `WriteRows` reads the matching area, percent, force and moment formatters. It does each lookup through the fully qualified `MeldaZa.CoreAssets.Units.UnitsMetadata`. Nothing is wrong with how it behaves. The problem is only noise: each line repeats the same long namespace prefix, and that hides which unit each column uses. The shear and torsion stiffener tables in the same `WallReport.Tables` namespace have the identical pattern and are being cleaned up the same way, so the three classes should stay consistent.

I'm going to refer to `UnitsMetadata` by its short name at each of these eight sites. The other option the code hints at is to shorten everything at once, including the `MeldaZa.CoreAssets.Units.Formatters.IUnitValueFormatter` declarations and the long `MeldaZa.Kernel...Results` envelope type. I'm leaving those fully qualified for now. That keeps the edit narrow and mechanical, and it mirrors exactly what happens in the sibling tables, so it is easy to review.

For the short name to resolve, the file probably needs a `using MeldaZa.CoreAssets.Units;` directive at the top, or some equivalent import. How the file's usings are set up still needs a look. I also need to confirm that no other `UnitsMetadata` type is in scope for `WallReport.Tables`. If one is, the short name could bind to the wrong class, or the build would fail with an ambiguity error. The same check applies to the shear and torsion tables. Because the property names stay the same (`PercentSymbol`, `ForcesForceSymbol`, `ReinforcementAreaFormatter` and so on), a wrong binding would most likely show up at compile time rather than quietly at runtime.

No behaviour should move. The alignment calls, the envelope source `EngineResultsCacheInUserUnits.StiffenerFlexureReinforcementEnvelopes` and the failure-flag logic stay untouched. The check is that the solution builds cleanly. A report-output test for a model with stiffener flexure results should then produce the same header symbols and formatted cell values as before. Ideally it also covers a failing stiffener, to confirm the failure style is still applied once the rows are written.